When a selection holds exactly one old and one new path, the app always opens a file comparison, even if one of those paths is a library or a folder. Such a selection should open a summary of the selection as it was saved. A summary should also refuse a foreign library, the way a direct comparison already does.

Today `Route` looks only at `selection.IsSinglePair`. Any one-old, one-new selection goes to `Compare(selection.Old[0], selection.New[0], remember)`, and everything else goes to `OpenSummary(selection)`. A pair made of a library or a directory therefore lands in a file comparison, which is not what a library or folder calls for. Going through a summary is also the only route that skips the foreign-library check that `Compare` applies. I am tightening the condition so the direct comparison happens only when neither path passes `IsLibrary` and neither is a directory (`Directory.Exists`). Other pairs fall through to the summary.

On the summary branch I call `ForeignLibrary` over the old and new paths together before calling `OpenSummary`. A foreign library in the selection then makes `Route` return false instead of opening anything. I am putting that guard in `Route` rather than inside `OpenSummary`, because other callers of `OpenSummary` probably need checking separately. The summary still takes no remember flag.

Tests should pin down three things:
- A plain two-file pair still reaches `Compare`.
- A folder pair or a library pair opens a summary.
- A selection that includes a foreign library returns false.